The base class for the slider texture generator is hard to read and maintain. Its graphics device field, its effect field and the colour interface it implements all have meaningless scrambled names. Anyone tracing how slider bodies are baked and drawn, or how the skin manager sets up the generator and pushes colours into it, has to work out what each of these names means first. I want these members and the colour interface to have names that say what they are. Rendering behaviour must stay exactly as it is.

TextureGeneratorBase keeps a GraphicsDevice and a BasicEffect in two internal fields whose names are unreadable. It also implements a colour interface whose name is a long, unclear string. The doc comments already explain what each one is: the device the textures are baked and the bodies drawn on, and the effect they are baked and drawn with. The interface comment describes a list of colours plus start, end and tint colours and a body width. So the meaning is known and only the identifiers are opaque. IsEnabled checks the device field for null. DrawSegments returns early when the device or the effect is null and otherwise configures the effect. It sets an identity world and view, an orthographic projection over the viewport, enables texturing with the given texture and draws a triangle list between Begin/End calls.

I'll call the fields Device and Effect and the interface IPathRendererColors. These match the doc text and the way the rest of the code uses them. The interface is about the colours of a path renderer, and two unrelated bases implement it, TextureGeneratorBase and TrailRendererBase. That is why a name tied to textures would be wrong. I keep both members as plain internal fields instead of turning them into properties. The skin manager assigns them directly when it builds a SliderTextureGenerator, and properties would add churn with no benefit. This should be a pure rename with no change to behaviour.

Both fields are internal, so every use across the assembly has to move with them. Several places come to mind. SliderTextureGenerator's RenderGradientTexture uses the device to create its render target, save and restore the current render target, set render states and build the vertex declaration. SkinManager assigns Device and Effect when it builds the generator. ApplySliderColours casts the slider renderer to the interface. TrailRendererBase also declares the interface. The interface file itself gets the new name, and probably its file name too. While I'm in those files I'll give their other scrambled members readable names as well: the default combo colours and the restore and reload methods in SkinManager, the visible object count, the events field and the refresh-objects method in BeatmapData, and the texture id read in TrailRendererBase. Any remaining call sites still need a look, because one missed reference breaks the build.

There are a few edge cases. A local variable inside SkinManager may already be called Device. Writing generator.Device = Device there is fine, because member access on generator removes any ambiguity. In the subclass I'll keep the this. prefix so the field is never confused with a type named Device. The XNA type names GraphicsDevice and BasicEffect do not clash with the field names either. In DrawSegments I keep copying Device into a local device, as the method already does, so the null check and the later uses all see the same reference.

Nothing else should change. I keep the null checks, the render state toggles around the draw, the projection and the single-pass Begin/End order exactly as they are. The IsEnabled meaning also stays: enabled when a device has been assigned.

No test needs to change its logic, and a clean compile is the main check. If there's a rendering test, it should confirm that a generator assigned a device and an effect reports IsEnabled. It should also confirm that ApplySliderColours still finds the renderer through IPathRendererColors for both the texture-based and the GL trail renderers, so that assigned slider colours still reach the drawn bodies.